The fade tests in the plugin test class check iTween and CameraFade in isolation. Each one builds its own GameObject, starts a fade or tween by hand, and checks the overlay. That shows the plugins work, but it does not show that the game actually uses them. What I want instead is one end-to-end test that loads the test scene and checks what a player sees. The screen should start black and fade in until the overlay is gone. After the player's character crashes and dies, the screen should fade back to black. The synthetic ValueTo test is no longer wanted either.

Right now the class has three unit-level fade and tween tests. The first adds a private Tweened MonoBehaviour, runs iTween.ValueTo with a delay and easeInOutQuad, and counts frames until the update and complete callbacks fire. The second puts a CameraFade on a fake "Main Camera" and calls StartFade directly. The third calls iTween.CameraFadeAdd and CameraFadeFrom itself, and later CameraFadeTo. All three call Host.Reset and drive the plugins manually. So they pass even if the scene never wires up a fade at all, and that wiring is what I actually care about.

I will turn the third test into a scene-driven one called TheGameFadesInFromBlackThenBackToBlackAfterTheCrash. It starts with Play.Start("TestScene"), so the scene's own scripts trigger the fade-in. The existing timing assertions stay as they are. After 25 frames the overlay string ends with "a=0.5". After 30 more frames Overlay() returns null, meaning no "Texture GUI/fill" entry is drawn. I am keeping those numbers on the assumption that the scene fades in from full black over about one second, which matches the old CameraFadeFrom call. That assumption still needs a check when I run it.

For the second half, I will not call CameraFadeTo by hand. Instead the test steps Host.Frame() until GameSystem.CharacterNode.IsDead is true. The loop is capped at Host.FrameCount < 3000 so it cannot hang if the character never dies. After that, 60 frames should be enough for the death fade to reach full opacity, and the overlay line should have no "a=" suffix. One edge case: if the cap is hit, the final assertion will probably fail because the screen never went dark, so a run with no death still fails. I may also want an explicit assertion that IsDead is true, so that failure is easier to read.

I will delete the Tweened class and the ValueTo and StartFade tests, since the scene test covers the behaviour that matters. Overlay() and the test above stay unchanged. It is worth confirming that Play.Start resets host state the way Host.Reset did, because this test no longer calls Host.Reset.